When a Universe is replaced by a new instance, the old one stays subscribed to the GameEventLog refresh and expiry events. It keeps reacting to them and can never be garbage-collected. Only the current Universe should receive these events, so stale instances stop doing work and can be freed.

Right now every Universe constructor hooks OnEventsRefreshed and OnEventExpired onto the static GameEventLog events and never detaches them. The comment even admits it: a replaced instance keeps receiving events for as long as it lives. Because the static event holds delegates that point at the instance, it is what keeps the instance alive. So an old universe may keep mutating its upcomingEvents and expiredEvents lists, or whatever the handlers touch, long after it has been discarded.

I'll track the last subscribed instance in a private static field. In the constructor I unsubscribe that instance's handlers before subscribing the new one, which keeps the fix local to this class. I chose this over adding a Dispose or teardown method because that would need every caller that swaps universes to remember to call it, and I'd still have to check those callers. The first construction sees null and just subscribes. A test should build two Universes, raise both events, and assert that only the second instance's handlers run. Unsubscribing an already-detached delegate is a no-op, so a repeat detach does no harm.